A filtered query with a result limit on a DbSet returns the wrong results. The limit is applied to the stored rows before the predicate runs, so fewer matches than expected can come back. Objects added but not yet saved are also ignored whenever no stored row matches. The limit should count only matching results, and unsaved added objects should be included the same way the other Where overload includes them.

Right now this Where overload passes resultLimit straight into _table.GetRows along with the filters, and it returns an empty array as soon as no records come back. The limit therefore cuts the raw rows before ExpressionDismantler's predicate and GetObjects do their work, so matches beyond the cut can be lost. The early return also skips GetObjects completely, and GetObjects is probably where cached added objects from _objectCache get joined in. I'll fetch the rows with no limit, run the predicate through GetObjects, and apply Take(resultLimit) to what comes out.

The early return is still useful, so I'll keep it but make it narrower. It applies when no records come back and either the object cache is empty or any filter value is null or equals DbContext.GetDefaultValue for its type. A default value usually means the key of an unsaved parent or unsaved related object, and joining added objects on it would match things it shouldn't. Tests should cover three cases: a limit that holds more matches than the first raw rows would give, an added but unsaved object that matches with no rows in the store, and a default-valued key filter that still returns empty.